In ShowBrowseDialog, the local that receives the selected publisher string from the native browse call has the generic name pInt1. That hides what it holds next to the clearly named allowCommentPtr and makes the BSTR read-and-free handling harder to follow. Give it a name that describes its role, with no change in behaviour.

Right now ShowBrowseDialog starts an IntPtr named pInt1 at IntPtr.Zero and passes it by ref to AELoadinConstants.BrowsePublishers. If it comes back non-zero, the method reads it with Marshal.PtrToStringBSTR into o_Selection and releases it with SysFreeString. The comment takes a parallel path through allowCommentPtr, and that name already says what it carries. pInt1 says nothing, so a reader has to trace the code to find out which pointer is the selection and which one must be freed. I'll rename it to selectionPtr so the two pointers read alike.

This is a rename of a local only. The declaration, the ref argument, the null check, the PtrToStringBSTR call and the SysFreeString call all need the new name, and nothing outside the method refers to it. The order of operations, the Zero check and the freeing stay exactly as they are. Because behaviour doesn't change, no new test is needed; a successful build and the existing behaviour of the browse dialog are enough confirmation.